The doc comments in the battle flow tests begin with internal codes such as "J20:", "J21:" and "J24:", and the class summary reads "J20-J24:". These labels mean nothing to someone reading the tests, and they will drift out of date if that numbering changes. I want the summaries to say in plain words what each test covers, with no code prefix, so the descriptions stand on their own. The content of each summary stays as it is. Only the prefixes go, and each sentence starts cleanly with a capital letter.

In BattleFlowTests, the class summary and the summaries above the individual tests open with a code label: "J20-J24:" on the class, then "J20:", "J21:" (twice), "J22:", "J23:" and "J24:" on the tests. The text after each label already describes the behaviour in full: fire rain from the Townhall, waves and the boss wave, endless mode, fate draws, speed and pause, and victory statistics. The codes add nothing a reader can use and tie the comments to a numbering scheme outside this file.

My plan is to drop each prefix and capitalise the first remaining word, so "the Townhall teaches" becomes "The Townhall teaches" and "a wave a minute" becomes "A wave a minute". I am keeping the rest of each sentence exactly as written, including the line breaks inside the XML doc comments. I considered moving the codes into a trailing remark or into trait attributes, but that would keep the same opaque labels and only put them somewhere else. Removing them outright is the simplest option. The Fact attributes, the Enemies helper and all test code stay untouched, so behaviour cannot change.

Other test files probably use the same prefix style and are being cleaned up at the same time, so I should look for other "J" code prefixes to keep things consistent. No test can check this, because it only touches comments. The project just needs to build with the doc comments still well formed. Since the code is unchanged, the existing tests should pass as before. One detail to watch is the endless mode summary, which runs over three lines. Only its first line gets a new capital letter.